In the compressed-air analysis, the cost shares per compressor (full load, no load, stop) come out rounded to two decimals, and the cost sum share built from them is often not 100 %. Three equal thirds, for example, give 99 %. This makes the cost share row look wrong next to the energy shares, which always total 100 %. At a single tariff the cost shares should match the energy shares exactly, for example 76.39% | 22.22% | 1.39% | 100.00%. Please make the cost shares keep their full precision, so their sum is exact and only the display rounds them.

Right now the row calculation sets Energy_Sum_Percent as Energy_Sum divided by itself, which gives 1 whenever the sum is nonzero. The three cost shares are handled differently. Cost_FullLoad_Percent, Cost_NoLoad_Percent and Cost_StopLoad_Percent are each their cost divided by Cost_Sum and then passed through Math.Round(…, 2). Cost_Sum_Percent is then the sum of those three rounded values. The code comment says so openly: the total can drift from 1, as with 0.33 + 0.33 + 0.33 = 0.99. Rounding to two decimals of a fraction also throws away the hundredths of a percent, so 0.7639 becomes 0.76 and shows as 76.00%, not 76.39%.

The cause is rounding the stored value instead of the displayed one. I can't round the sum to 1 or rescale the parts to force 100 %, because that would hide the error rather than remove it. The better fix is to drop Math.Round and store the plain quotients, the same way the energy shares are stored. The sum of the three exact fractions is then 1 up to floating-point noise. A format string like 0.00% shows that as 100.00%. I remove the comment about the 0.99 drift because it would no longer be true.

For edge cases: if Cost_Sum is zero, the division now gives NaN or infinity with no rounding around it. Math.Round would not have helped there either, so this behaves no differently. Still, I should check how the preview and export render such a row. Any code that reads these cells downstream and relied on two-decimal values probably needs a look, mainly the summary and cumulated pages that add shares across compressors. The display formats for the share cells should be checked too, so they show two decimals of a percent.

A test should build a compressor at one tariff and assert that its cost share row equals its energy share row. For the screw compressor in the existing fixture, that means asserting "76.39% | 22.22% | 1.39% | 100.00%". The row count read for that compressor has to grow by one to reach the new row. It is also worth pinning the summary rows in the formats of the cells they sum, so rounding regressions elsewhere get caught too.